Circle hit points currently climb steeply to 1500 across the 50 circle types. The colour change in Circle.ChangeColor only covers a table as long as the HP list, so most high-HP circles fall outside it. HP should stay within that range.

Right now CIRCLE_HP is built by BuildCircleHP(50, 1500). It adds a quadratic term to 1 + i, so the values run from 1 up to 1500. The comment I'm writing notes that Circle.ChangeColor works over a range equal to the table's length, which is 50 here. Any circle with hp above that would fall outside what the colour mapping expects, and with this curve most of the upper entries do. The straightforward fix is to make the HP equal to the type index plus one, from 1 to 50. Enumerable.Range(1, 50).ToArray() does that, so the helper can go away and System.Linq needs importing. I considered clamping inside ChangeColor, but that would flatten the colours for all the high types.

This lowers difficulty a lot, since the top circle drops from 1500 to 50 HP. Timing-based tests may shift because of that. The SingleGameTests circle test in particular checks that a circle dies within its wait and checks the score. A test should check that the table has 50 entries, starts at 1, and has no value above its length.